Two problems in the MILEVIA station frame parsing need fixing. First, when a station reports a software or hardware version shorter than seven characters, parsing the info frame throws instead of storing the version, so the station's info is never filled in. Short versions should be kept whole, and longer ones still cut to their first seven characters. Second, the tool status frame reports the wrong value for tool power. Power should be read from the correct bytes so users see the real figure.

In the info frame case, the code trims the third and fourth fields of splitString and calls Substring(0, 7) on each. This only works when the trimmed text is at least seven characters long. Anything shorter makes Substring throw, which aborts parsing of the whole frame. I still need to check how that exception surfaces to callers. The comment says the intent is to keep "the first seven characters", not to require seven. So I'll clamp the length with Math.Min(7, trimmed length). That keeps "1234567890" as "1234567" and stores shorter or empty strings unchanged. A PadRight or try/catch would either invent data or hide the problem, so clamping is the honest fix.

In the tool status case, ActualTemp.UTI comes from bytes 2–3, but Power_x_Mil comes from bytes 6–7. According to the frame layout, bytes 4–5 hold power and bytes 6–7 hold energy. The current code is therefore probably showing energy as power. I'll read power with BitConverter.ToUInt16(datos, 4) and fix the comment to match: 6–7 is energy, and 8–9 is still not read. The flag decoding from byte 10 stays as it is. Any code elsewhere that expects Power_x_Mil to track energy probably deserves a look.

Tests should cover several cases. A version field of exactly seven characters, one longer (such as "1234567890" becoming "1234567"), one shorter, and one that is whitespace-only should all parse without throwing. For the status frame, I'll build a buffer with distinct values in bytes 2–3, 4–5 and 6–7, then assert that temperature and power pick up the right pairs.